Moving a card into a slot currently requires the caller to pass a cleanup callback, even when there is nothing to restore once the move finishes. Callers that have nothing to do after the move should be able to leave the callback out, and the card should still land normally.

Right now CarryCard takes Normalization as a required System.Action. It shows the agent, animates it, and in the completion callback it hides the agent, calls targetSlot.SetCard(_card), sets _card.slot to slotIndex, and then calls Normalization() without checking it. So a caller that has nothing to restore has to pass an empty lambda. If it passes null instead, the callback throws once the slot has been filled and the slot index set. The punch-scale tween is appended after that callback, so it probably never plays in that case.

The plan is to give the parameter a default of null and only invoke it when it is non-null. This keeps every existing caller working unchanged, and it is simpler than adding an overload that forwards a no-op. I'll update the comment to say the call is conditional. Some call sites probably pass no-op lambdas today and could drop them, which needs a look. A test should carry a card without a callback and check that the slot holds the card, the card's slot is set, the agent is hidden, and nothing throws. A second test should check that a given callback still runs exactly once.